In the storage-full retry path of DriveVolume, the lambda that builds the replacement commands assigns its result to a local variable only to return it on the next line. It is a small readability wart. The lambda should return the rebuilt command directly, with behaviour unchanged.

Right now the Select lambda that builds replacementCommands creates a copy of each command with a `with` expression. It rewrites Node to use original.TargetNodeId when the node id is in dependent, and rewrites DisplacedBy to displaced.DisplacedBy when the current DisplacedBy is in dependent. It stores that copy in a local named item and then returns item. The local does nothing. It is named once, never read a second time, and never changed, so it only adds noise in a lambda that is already dense with conditionals.

I'll return the `with` expression directly and keep the braces rather than collapse it to an expression-bodied lambda, so the change stays minimal and the shape stays familiar. The Where filter, both conditional rewrites, the ToArray, and the Publish call with the RetryStorageFull callback stay as they are. Because the output is identical, no new test is needed. The existing retry/storage-full tests should still pass and would catch any accidental change to the rewritten Node or DisplacedBy values.